Our custom exceptions lose their stack trace when they are created and logged but never thrown and have no inner exception. The trace stays null, so the log has nothing to show where the problem came from. Such exceptions should still record a usable stack trace.

Right now the stack-trace fallback in this exception class runs only when base.StackTrace is null and InnerException is non-null. In that case it copies the inner exception's trace, or Environment.StackTrace if the inner trace is also null. An exception that was never thrown and wraps nothing fails the outer condition, so m_strStackTrace is never set. The existing comment even admits that such an exception keeps a null trace. That is the gap I want to close.

I'll make the outer condition depend only on base.StackTrace being null. Inside it, I'll fall back to Environment.StackTrace when there is no inner exception or the inner trace is null. Otherwise I copy the inner trace. Thrown exceptions with a real trace take neither branch. A test should pin down three cases: an unthrown exception with no inner gets a non-null trace, an inner trace is still preferred when present, and the null-inner case still does not throw a NullReferenceException.